The test helper that reads the board scroller's items casts the list box's ItemsSource to a non-generic enumerable before enumerating it, and imports a namespace only for that. The cast is redundant noise. Tidy it so the helper reads plainly and still returns the same items.

ScrollerItems walks Controller.BoardPage, finds the ListBox named "ScrollerItemsListBox", casts its ItemsSource to IEnumerable, then calls Cast<ListBoxScrollerItem>() and ToList(). That cast is the only reason System.Collections is imported. ItemsSource is probably already typed as IEnumerable on the list box control the tests use, so the cast adds nothing. Cast<T>() is an extension on IEnumerable, so it can be called on ItemsSource directly, and both the cast and the using can go. I should still confirm the declared type of ItemsSource before relying on this.

Behaviour stays the same. The items come back in the same order, which the comment says follows the last usage. A null ItemsSource still throws when enumerated, as it does now. I don't see another use of System.Collections in what I'm touching, but the build will show if anything else in the file needs it. The existing tests that go through Choose and ScrollerItems are enough to check that the scroller contents still come back as before.